On Linux the file list's row controls and context menu don't work properly. Clicking a row's image, info or edit button, the row itself, or changing a row's audio selection has to use the right row index. The "Duplicate" menu entry does nothing. "Open file location" tries to start Windows Explorer, which doesn't exist there. Each row action should act on the row that was clicked. Duplicate should add the selected file to the list again. Open file location should open the file's folder in the desktop's file manager.

Today every row handler in this form works out which row it belongs to from `sender.Name`. That covers `FileList_Image_Click`, `FileList_Info_Click`, `FileList_Edit_Click`, `FileList_Row_Click` and the audio combo's selection handler. The value is read late-bound, with `CInt` where it indexes `FileList` and straight into `FileList_SelectedItemIndex` elsewhere. The list control itself is moving to `sender.Tag` for its own row handlers, where it used `sender.Index` before. The row index should therefore come from `Tag` on both sides. If this form keeps reading `Name` while the control hands out indices through `Tag`, the two can disagree, and the player, properties, edit and audio track edits would hit the wrong row or throw.

I'll switch every index lookup in these handlers to `sender.Tag`. That includes the trailing `EditedTag` call in the audio handler, which runs on every selection change, including the reset to 0 on cancel. The assignments to `FileList_SelectedItemIndex` stay late-bound, so they still rely on Option Strict being off. I'll update the comment that says the row control's Name is its index. The error logging can keep printing `sender.Name`, because it only feeds diagnostics and doesn't drive any lookup. I'll still check that every row control the list creates has its `Tag` set before handlers are attached, or `CInt(Nothing)` will quietly give row 0.

In the context menu handler, the branch that re-adds a file compares against `StripMenu_Replace.Name`. `StripMenu_Replace` isn't in this handler's `Handles` clause, so that branch probably never runs from here. Meanwhile the Duplicate menu item has no wiring at all. What the branch does is split the original media path on "|" and pass every part to `MediaTools.AddFile`. That is a duplicate, so I'll add `StripMenu_Duplicate.Click` to the Handles list and compare against `StripMenu_Duplicate.Name`. I won't route it through a separate handler, because the existing sub already resolves the selected row into `strFileName_Full` for every menu item. A new handler would just repeat that.

"Open file location" currently runs `explorer.exe /select,"path"`, which is Windows-only. On Linux the nearest common mechanism is `xdg-open`. It opens a directory in whatever file manager the desktop uses, but it has no equivalent of selecting a file inside the folder. So I'll pass `Path.GetDirectoryName` of the original media path, quoted so folders with spaces stay one argument. One edge case needs a look. The original media path can hold several paths joined by "|", and taking the directory of the whole joined string probably gives a directory built from the joined text rather than any single file's folder. `GetDirectoryName` can also return Nothing for a root path, which would make the argument just `""`.

Other pieces of the same port travel with this. The player form reacts to `VisibleChanged` rather than `Shown` and exits early when hidden. `PlayerControl` builds the player path with `Path.Combine` and uses Linux video and audio drivers. The list control splits subtitle and audio names on ", " and treats an empty subtitle ID like "0". `FrmReplace` gets a filename-character filter and a proper Cancel result. None of those need edits in this file, but the row-index convention has to stay consistent with the list control.

A test should click each row element on several rows and check that `FileList_SelectedItemIndex`, or the index passed to `GetFileData` and `SetFileData`, equals the clicked row. It should add an audio track through the combo and confirm it lands on that row. It should use Duplicate and confirm the list grows by the same file. It should also check that Open file location launches `xdg-open` with the quoted parent folder.